Local variables in the co-op context menu handler carry misleading names. One typed as MetaController is called `myFleetController`, and another uses the `m` prefix that is meant for fields. Both make the assistance-request code harder to read. They should be renamed to describe what they hold, following the same local naming cleanup being applied elsewhere, with no change in behavior.

In ContextMenuCoopPanel, when the clicked object is a MetaFleetController or a PlanetBaseController, the handler casts `view.CurrentController` to `Game.Controllers.MetaController`. It stores the result in `myFleetController`, although it is a meta controller and not a fleet controller. It then calls `GetCoopLeader(obj.BattleId)` on it. Next it reads `FleetManager.CurrentSelectedFleet` into a local called `mCurrentSelectedFleet`. The `m` prefix suggests a member field, so a reader could think the code is reading or writing panel state. If that fleet has a MetaFleet, the handler passes its MapId and Id to `SectorComms.RequestCoopAssistance` along with the leader's Id.

I'll rename these locals to `metaController` and `selectedFleet`. This matches the renames in RequestRowController (`chatController`) and MissionsHUDButton (`buttonShowing`). I'm only renaming, not restructuring the nested null checks into early returns, so the change stays easy to review and behavior clearly stays identical. I need to update every use of both names, including the else branch further down, which probably also refers to the selected fleet and needs a look. The existing comment mentions no variable names, so it stays as it is. No new test is needed. It's enough that the project compiles and that the co-op assistance request still goes out with the same map, fleet and leader ids.